The extension method that turns a DevExpress GridView into checkbox multi-select mode names its parameter `init`, which reads like a verb or constructor step rather than the grid view being configured. Give the parameter a clear name so callers and maintainers understand the method quickly.

SetXPCheckboxSelectorColumn is an extension on GridView. It enables MultiSelect, sets MultiSelectMode to CheckBoxRowSelect, and shows the checkbox selector in the column header by setting ShowCheckBoxSelectorInColumnHeader to DefaultBoolean.True. The receiver is called `init`, which is misleading: the method configures an existing view and does not initialise anything. Renaming it to `view` matches the type and makes the three assignments read naturally. I could leave the method as is, or rename the method itself, but renaming the method would break callers. The parameter name is visible only to callers that pass it by name, so changing it needs no other edits unless such callers exist.

One edge case: callers could pass it by name using `init:`, which is legal even on extension methods. That is unlikely, but I should search for it. Behaviour stays exactly the same, so existing tests of the selection settings, if any exist, should pass unchanged. I won't add new tests for a rename.